Windows registered through UIManager.SetUIReOpenData never open again after the window they are tied to closes. The recorded data is stored but never acted on. The wanted behaviour is that closing a window reopens its registered follower exactly once. Returning to login should drop any pending reopen requests so they do not fire later.

Right now SetUIReOpenData only writes a pair into the static reOpenData dictionary, keyed by the ID of the window being closed, with the window to reopen and its data. Nothing ever reads it. UIWindow.Hide just deactivates the GameObject, and ClearReOpenInfo is an empty body whose comment says the data isn't there. So the registration is dead. I'm adding a static ReOpenAfter(closeID) on UIManager. It looks up the entry, removes it before calling Instance.Open, and that way the reopen is one-shot. Removing first also stops a loop if the reopened window later hides with the same ID. Open is called with just the key. How the stored data reaches the reopened window still needs a look.

On the UIWindow side, Hide calls ReOpenAfter(ID), and ClearReOpenInfo removes its own entry. ReturnLogin clears reOpenData before closing every window. Otherwise each CloseUIByID could reopen windows during the teardown to the login scene. I should check whether CloseUIByID actually goes through Hide. Tests should cover four things: a single reopen after Hide, no second reopen on a later Hide, nothing happening for an unregistered ID, and no reopen during ReturnLogin.